Stale using directives have piled up in the girder host-roof provider and nearby roof and split code. Namespaces that nothing references add noise, and they hide real dependencies. Namespaces may also move or be deleted, so strip the unused imports while the build and behaviour stay the same.

The GirderHostRoof provider file still imports BelveTra.Geometry.BoundBox.Models, the BeamLocation providers namespace, the UnitConverter services namespace and SplitExtentions.Models.FrameSetups. It is part of a wider cleanup. Other files are dropping unused imports too, and some geometry helpers are probably now reached through BelveTra.Geometry.Extensions. If that helper work moves or deletes any of those namespaces, this file would break for no reason. I plan to remove only those four using lines and leave the rest, including BelveTra.Geometry, SplitExtentions.Models and the Girders.Models import, untouched.

The risk lies in extension methods and type names that a namespace brings in implicitly. Before I remove each line I should check that nothing in the file's body resolves through it, because a missing extension method can turn into a confusing overload error. Compiling the project is the real test here. Existing girder provider tests should still pass unchanged, since the behaviour does not change.